Some constraint dependents do not list any allowed values. They only require that the property has been assigned. Today these dependents never appear among the active properties collected from the steps, so constraints that depend only on a property being set are judged wrongly. Every dependent property that a step assigns should be recorded as active, whether or not it has allowed values.

When a property step assigns a target property, the code looks the target up in m_DependentPropertiesAndValues. It then adds or overwrites an entry in activeProperties only if the stored value array is non-null and non-empty. The first allowed value in that array decides what type GetValueFromPropertyStep reads the step as. A dependent registered with a null or empty array is therefore skipped entirely. Code that later checks activeProperties only for presence never sees it. The filter mixes two questions: whether the property is tracked, and how to read its value.

I'll separate them. Any target found in the dictionary gets recorded. The value is read through GetValueFromPropertyStep only when a first allowed value exists, and otherwise it is stored as null. The rule that a later assignment overwrites an earlier one stays as it is. Consumers of activeProperties that compare values probably need checking, so that a null entry is not treated as a real value mismatch. A test should cover two cases. A presence-only dependent assigned by a step should show up with a null value. A valued dependent assigned twice should keep the last converted value.